The simple list control has no way to tie Create, Modify, Clone, Delete or Select buttons to a record form. It has no colours of its own for the totals row, no hover highlight, no row height setting and no per-column help bubble. Only the database-backed Browse list has some of this, so every other list has to wire it up by hand. I want these features on the base list. Browse should keep working as it does through the shared ones, and list columns should be able to show a tooltip text.

Right now the base list in Listes does not manage its totals row or its buttons. The totals getter builds `_DonneeTotal` through `NouvelleLigne()` when it is missing or too short, and it sets no colours on it. `ColorTotal`, `ColorFondTotal`, `ColorPreSelectFond`, `Tailleligne`, `TypeFormSaisie`, the tree and header sizes, and the Creation/Modification/Suppression/Selection events all live on Browse, which is probably a subclass. The colours are plain auto-properties there, so setting `ColorTotal` on Browse does nothing to the totals line unless other code reads it. I move these members down to the base and delete them from Browse. Browse keeps only `_BLien` and `EventLien`, and its doc comment points to the base list.

The totals colours need to work whichever order things happen in. If the colour is set before the totals row exists, the getter applies `ColorTotal` and `ColorFondTotal` when it creates the row. If the row already exists, the setters push the new value onto it. For row height I reuse the ImageList trick from Browse: an image 1 pixel wide whose height is clamped to the range 1 to 256, with 18 returned when there is no list.

Each button setter stores the control and attaches a Click handler to it. `Creer`, `Modifier`, `Cloner` and `Supprimer` raise their event before opening any form. I use the `Leve` helper, which returns false when nobody is subscribed, so that an event handler replaces the form instead of running alongside it. Modify, Clone and Delete return early when `SelectValide()` fails. Delete gathers the references of every selected index, not only `ChampDeReference`. It then calls `DeleteRecord` on a fresh form and passes `GeneListe` as its completion callback. Opening a form calls `CreateRecordWindow(FindForm())` and reloads the list in `FormClosed`, but only if `GetIfRecordValidated()` is true. The form type is looked up by full name across the loaded assemblies. An unknown name throws an `InvalidOperationException` whose message goes through `LoadPack.Translate`, which is why `LoadResources` is now imported. An empty `TypeFormSaisie` means the buttons do nothing when no event handler is attached.

The reload has to be overridable. The base `GeneListe` becomes virtual and only calls `MiseAJour(this)` on each `BListViewItem`. The object-backed list already has its own `GeneListe`, which becomes an override. Browse rebuilds from SQL, so I still need to check that it overrides this too. Otherwise a validated form would only refresh the rows already there.

For hover I use `OnMouseMove` with `HitTest`. When the item under the cursor changes, I give the previous item back its saved back colour. I only do that if it is still in this list, because the list may have been regenerated since. Then I save the new item's colour and paint it with `ColorPreSelectFond`. `OnMouseLeave` does the same restore. The tooltip comes from the new `InfoToolTip` on `BColumnHeader`, which I add. The column is the index of the hit sub-item, bounded by `Columns.Count`. I call `SetToolTip` only when the text changes, so the bubble does not flicker or restart on every mouse move.

Tests should cover these points. The totals colours must apply whether they are set before or after `donneeTotal` is first read. `Tailleligne` must clamp 0 and 300 to 1 and 256. A subscribed `EventCreation` must stop the form from opening. An empty `TypeFormSaisie` must leave Creer and Supprimer silent. An unknown type must throw. Moving the mouse across rows and then leaving must restore every row's original back colour. Browse must still compile and behave the same through the inherited members.